The quick count-deduction form (快速扣次) cannot be driven from automated tests. Its member lookup and its "use one count" action are private and reachable only through clicks. A test suite for the selling and deduction flows needs to call them directly, so they can be checked end to end.

Right now Find looks up the member with Trade.Member by 卡号 or 手机 and fills lab_member. Use consumes one count of the selected service and writes a 会员扣次 row. Both are private methods, and the button wired in the constructor with Trade.Btn(…, "扣次", Use) is the only way in. A test project that opens forms through FrmMain and a UI harness has no way to trigger them. I'm raising both to internal. That keeps the behaviour unchanged and exposes only what tests need. I'm not reaching for reflection or simulated button clicks, since those are brittle. The test assembly probably needs InternalsVisibleTo, so that still wants a check.

The same opening-up happens across the sibling forms: quick charge, non-business income, the product sale form, the bill form and the handover. That gives the tests one pattern to follow everywhere. A test should set txt_ka, call Find and then Use. It should assert that the count drops by one and that exactly one 会员扣次 row appears. With nothing selected it should get the "请选择服务项目" prompt and no write.